Every call to MessageControl.OnShowWindow picks its dialog's button layout with a bare integer (0, 1, 2). Some calls even pass an unrelated game-mode enum that happens to equal the right number. Nobody can tell from a call site whether it shows Yes/No, OK or Yes/No/Cancel. Callers should name the layout they want, so dialogs are easy to read and hard to get wrong.

Right now the second argument to MessageControl.OnShowWindow is a plain int that selects a button preset. In this file the overwrite confirmation passes 0 and both save-complete notices pass 1. Elsewhere Menu_Root passes 2 for its resume prompt, which has three answers. MainMenuPanelButtons goes further and passes (int)GameEngine.GAME_KIND.GAME_MODE_TRAIN. That only works because the value probably lines up with the Yes/No preset, and it would break silently if the game-kind enum were reordered. I'm adding a PRESET_INDEX enum inside MessageControl with YESNO, OK and YESNOCANCEL. I'm keeping the int parameter and casting at each call site, rather than changing the signature to take the enum. That keeps the change mechanical, so any caller I don't touch still compiles. Overloading or retyping the parameter would ripple through every caller at once.

The one thing that has to stay exact is the numeric mapping: YESNO must be 0, OK must be 1 and YESNOCANCEL must be 2, matching whatever MessageControl does with the index today. For MainMenuPanelButtons I need to check that the old GAME_MODE_TRAIN value really equalled the Yes/No preset before treating that swap as behaviour-neutral. Panel IDs and the callback target stay untouched. So do the trailing arguments, the -1 and the false/true flags where they appear. A quick check should open each dialog and confirm the buttons are the same as before, especially the 1003 save-complete notice showing a single OK.